The value conversion helpers treat booleans, shorts, unsigned ints and floats as separate wire formats. Only bytes, doubles and 32-bit integers should be distinct on the wire. Every other value should be sent and read back as a plain 32-bit integer, so the encoding stays consistent.

The decoder switches on the requested type's TypeCode. It returns a byte for Byte and a double for Double. Boolean, Int16, UInt32 and Single each get their own BitConverter call, and everything else is read as Int32. The encoder mirrors this, so a short goes out as two bytes and a float goes out as its raw IEEE bit pattern. Those widths and bit patterns probably don't match what the remote side expects for such fields. I'll drop the four special cases and let both switches fall through to the existing 32-bit integer default. Adding more per-type handling would only widen the mismatch.

This changes behaviour. Decoding for bool, short, uint or float now returns a boxed int, so callers that unbox to those types still need a look. Encoding goes through Convert.ToInt32, which throws on a uint above int.MaxValue and rounds fractional floats. Tests should pin three things: a short encodes to four bytes, a bool encodes as 1 or 0, and decoding with typeof(bool) yields an Int32.